When users switch quickly between production order rows, the attachment list can show files from a row they already left, because a load started in the first moments cannot be called off. Separately, rows whose bill of materials is missing or has no attachments show no attachments at all, even when the order or row has its own. Both should show the current row's attachments.

The load method waits 200 ms to avoid loading-indicator flicker and only then reads `CancellationTokenSource.Token` into `_currentCancellationToken`. Any cancellation during that wait hits the old source, so the slow load goes on. I will take the token before the delay and keep it in a local, because `_currentCancellationToken` is a shared field that a later call probably overwrites. The local is passed to `Task.Run`. As the comment says, the token only stops the task before it starts; `_loadAttachments` never observes it. So I check the token again with `ThrowIfCancellationRequested` after the query returns, which stops stale results from being added to the list. That exception should land in the existing try, and how it is handled there still needs a look.

In `_loadAttachments`, the early return for a null `BomModel` or an empty `AttachmentModels` also skips the order and row attachment queries. I will add BOM attachments only when `BomModel` is not null and always go on to the order and row queries. Tests should cover a row with no BOM, a BOM with no attachments, and a second call made within the delay that cancels the first, leaving only the second row's attachments.